The transfer operation base class still depends on the ComponentPro.IO.LongPath namespace and its AbstractFileInfo type, only to type what CreateItemInfo returns. The operation classes should use the common file-info type in ComponentPro.IO, so they no longer reach into the long-path namespace.

Today TransferOperation imports ComponentPro.IO.LongPath for one reason: the abstract CreateItemInfo(bool forSource) returns AbstractFileInfo. FileSystemOperation has the same dependency and the same abstract signature. So I will switch both return types to FileInfoBase and drop the using. I could keep the import and alias the type, but that keeps the namespace coupling I want to remove, so I am changing the signature itself. Every override has to change with it, or it no longer compiles. That includes the one that returns null when asked about the side it does not own, and the move operation that builds infos for both source and destination.

Callers that store the result, such as a delete path that reads Attributes from the cached info, need the new type too. ProgressItem's SourceFileInfo and DestinationFileInfo probably need a look as well. Several helpers on the file system have unclear names. I will move calls to clearly named members where they exist, such as SplitPath and GetCurrentDirectorySync, rather than leave the old ones in place. A test should pin that CreateItemInfo returns an info with the operation's path for the side it owns and null for the other side.